In the student records form, the fields that hold skill rows read from the ministry file have generic names. They are `Document2`, `currentDocument`, `previousDocument` and `documents`, and they say nothing about what they hold. Anyone maintaining the skill import and export code has to work out that these are skill entries. The names should say that they are skill entries, and the behaviour should stay the same.

The form keeps a working item, `currentDocument`, and a second one, `previousDocument`, both of type `Document2`, plus a list called `documents`. The import loop resets `currentDocument` and fills it from each skill: subject code, skill name, number, scope, type, class and period. It then searches `documents` for a match on SubjectCode, Class and SkillName. On a match it loads that match into `previousDocument`. The progress helper `SetMaximumToDocumentCount` sizes the bar from `documents.Count`. Every one of these is a skill row, so the names hide what they mean. I am renaming the type to `SkillEntry`, and the fields to `currentEntry`, `storedEntry` and `skillEntries`. The helper becomes `SetMaximumToSkillEntryCount`.

A plain rename is enough. The structure fits the job; the vocabulary is the only thing that misleads. All references have to move together. That covers the type definition itself and the import loop in the other file. Any `Post` or `Send` call that passes the helper as a delegate probably needs updating too. The compiler will catch anything I miss. The logic stays as it is: the duplicate match on SubjectCode, Class and SkillName, the period switch, and the default type. A regression test should import a small skill set with duplicates. It should check that the entry count and the progress maximum are unchanged.